The 2D collider button misbehaves under multi-touch. A touch ending anywhere on the screen restores its released look, even a touch that never pressed it. It also never fires its release event, and it still accepts presses while it is blocked. Only the finger that pressed the button should release it, and that release should fire the up event. A blocked button should ignore new presses.

Right now the touch loop treats any touch in the Ended phase as a release and calls Reset(). So a second finger lifting somewhere else restores the button's look while the first finger is still down. onUpEvent is never invoked, so listeners never learn that the button was released. The pointerId field already exists with -99 as a sentinel, but nothing reads or writes it. The press check also ignores isButtonBlock.

I'll record touch.fingerId in pointerId when a press lands on our collider and the button isn't blocked. The Ended branch then only acts when the ending finger matches pointerId; it clears pointerId back to -99, invokes onUpEvent and calls Reset(). This mirrors what CustomButton does in OnPointerUp, where blocking likewise limits release to the owning pointer. A test should check two things. First, a blocked press followed by its release changes nothing. Second, an unrelated finger ending elsewhere leaves the pressed color and skips the up event, while the pressing finger's release fires it and restores white. The command runner needs an optional finger index for touches.